Shots fired by enemies and allies stop when they hit invisible trigger volumes, such as the encounter triggers, scene exits, save points and pickups. They should pass straight through these volumes and reach real targets, so that combat near them works as the player expects.

In this file both encounter set-ups build a node, either "Encounter Trigger" or "Final Encounter Trigger", add a BoxCollider and attach an EncounterActivationTrigger. The node stays on the default layer. Enemy and ally projectiles currently use a targetMask of everything except "Projectile", so their casts can land on these volumes and stop there. The cleaner fix is to move every trigger volume onto Unity's built-in "Ignore Raycast" layer, exposed as EnemyKit.TriggerLayer, and to drop that layer from the projectile targetMask. I prefer this to giving each projectile its own trigger checks or changing the QueryTriggerInteraction of each cast, because one layer covers pickups, exits, save points, upgrade stations and the no-shooting zone together.

The encounter volumes here only need their layer set before the collider goes on. Whatever detects the player entering probably relies on physics trigger events, which still fire on Ignore Raycast, but that needs a check. A test should fire an enemy shot through an encounter volume and confirm that the shot reaches the player behind it and that the encounter still activates.